The loop that fills dataGridView1 with one row per channel stores its cell texts in locals named gtxtBox4, gtxtBox5, gtxtBox8, gtxtBox9, gtxtBox11 and gtxtBox12. These names say nothing about what each value is: upper limit, lower limit, battery level limit, offsets or display point. That makes the row-building code hard to read and easy to get wrong. I want locals named for their meaning, with each row's contents and column order exactly as they are today. This fits a wider naming cleanup across the project.

For each channel from 0 up to Def.g_maxChannel, the loop builds display strings and adds a row. gtxtBox11 holds "無効" when g_chkUpperLimit is 0 and otherwise the upper limit. gtxtBox8 does the same for the lower limit. gtxtBox9, gtxtBox4 and gtxtBox5 take the battery level limit and the two offset values. gtxtBox12 is first set to an empty string and then overwritten with "無効" or the Val of g_intDispPoint. The names look like leftovers of old text boxes, so nothing in them connects a variable to its column.

I am renaming them to upperText, lowerText, battText, off1Text, off2Text and pointText. I am also folding the pointText declaration into its conditional assignment, because the empty-string initial value is always overwritten and only adds noise. I am not turning this into a helper or a table-driven loop. The goal is readability with no change in behaviour, and a bigger restructure would make it harder to confirm that the order of values in the Rows.Add array stays the same. The order stays the channel label, unit, comment, keisu value, off1, off2, "変換...", upper, lower, batt, point. The odd spacing and trailing commas in the array can stay.

All of these are locals, so nothing outside the loop refers to them and no other code needs updating. The same cleanup also goes to GatInfo, WATT_ETX, BuadRateItem, fag and hdhdhdh in other files. A test here would load known channel settings, including one channel with a limit disabled and one with a negative display point. It would check that each grid row keeps the same cell values and order as before, including the "無効" cells.